Two bugs on the world map. First, clicking a map place while the player's transport is already travelling starts another trip, which interrupts or duplicates the journey in progress. Clicks should be ignored until the current trip is finished. Second, the invisible walls around a non-square map sit in the wrong places and have the wrong lengths, so the player can leave the map or gets blocked early.

`OnMapPlaceClicked` only returns early when `_playerTravelTransport` is null. Otherwise it always calls `StartPlayerTravel`, even when the transport already has a trip underway. I want to block a click while `_currentTravelSessions` contains a session that is `IsActive` and whose `Transport` is the player's transport. Checking for that specific session is better than checking whether any session is active, because other transports may be travelling at the same time and should not lock out player input. One thing I still need to confirm is that finished sessions either get `IsActive` set false or are removed from the list. If neither happens, the player would be stuck after the first trip, and a test should cover clicking again once a trip has finished.

The bounds code uses `size.x` and `width` for every wall. That only works when the map is square. The left and right walls run along z, so their length should be `boundsData.size.y`. The up and down walls are offset along z, so their offset should be `height / 2`, not `width / 2`. The left and right offsets correctly use `width`, and the up and down lengths correctly use `size.x`. A test on a map where width and height differ should check that all four walls line up with the map edges.